The calculated-channel dialog no longer builds. General and Viewer under Hydrocom6.Intern are now static classes rather than namespaces. The language setting is read from a different place, and the unit library reports "no unit" through a different enum. The dialog should compile against these types again and behave as before: pick the language-specific help file with the default as fallback, and offer unit choices only when a formula yields a real unit.

Today FrmCalculatedChannel imports Hydrocom6.Intern.General, Hydrocom6.Intern.Viewer and Hydrocom6.Intern.Database as namespaces. The help handler builds the .chm name from Mainoptions.Language. If no "Help\Hydrocom6<language>.chm" exists under the startup path, it falls back to "Help\Hydrocom6.chm", topic 10089 either way. The formula check calls interpreter.Calculate on txtFormula.Text. It then shows the unit name and the unit combo only when the result is non-null and its Typ is not UnitPhysSize.Empty. General and Viewer are now static classes, so those usings have to become using static, and the Database import goes. Language is read as General.Language. The "no unit" test compares against Unit.UnitType.None, matching what the instrument code now checks on UnitMatrix.Typ with SolnoNex.Unit.UnitType.None.

With the static imports in place, the bare name Interpreter probably resolves to more than one type. So I pin it to SolnoNex.Interpreter with an alias inside the namespace, rather than fully qualifying each use. I still need to check that the bare Unit here resolves to the SolnoNex type and not Hydrocom6.Data. A test should pin down three things. A formula with no physical unit leaves the unit combo hidden. A formula with a unit fills txtUnit with its name. Help falls back to the default file when the language file is missing.